The tracking window (FrmRastreamento) opens without running its startup logic and closes without its cleanup. Its load and closing routines never run, and there is no constructor that builds its controls. The window should initialize its designer controls, run its load routine when shown, and run its closing routine when closed.

FrmRastreamento has two handlers, FrmRastreamento_Load and FrmRastreamento_FormClosing, which call FormLoad and FormClosing. Neither handler is wired to anything, because they carry no Handles clause. The class also has no Public Sub New that calls InitializeComponent, and no components field for the designer code to use. So the form's controls are probably never built, and its load and close logic never runs. I plan to add a components container field and a constructor that calls InitializeComponent. I will attach the handlers with Handles MyBase.Load and Handles MyBase.FormClosing rather than AddHandler in the constructor. This matches how the sibling forms (FrmEventos, FrmMonitoramento, FrmReplay) are being wired: a constructor calling InitializeComponent and handlers bound through Handles clauses.

I still need to check that the partial designer file does not already declare components or a constructor, since a second declaration would not compile. I also need to check that nothing else already subscribes these handlers, because that would make them run twice. What FormLoad and FormClosing do is outside this fix.

A test should show that opening the form runs FormLoad exactly once and that closing it runs FormClosing exactly once.